The operational-mode endpoints no longer compile. The import of QuadroNcpCommand treats it as a namespace, and the error-flag read passes its argument in a way the driver call does not accept. Stopping operational mode should build and report the NCP mode as before.

The file brings in QuadroNcpCommand with a plain using directive, which in C# has to name a namespace. QuadroNcpCommand is probably a class whose members the code uses unqualified. A using static directive keeps those bare names resolving without touching every use site. Qualifying each use would also work, but it spreads edits across the file for no gain. Another file imports BusinessLogicLayer.Version the same way and needs the same fix.

The stop path calls quadro_NCP.ReadErrorFlags(ref errorBits). The driver method probably declares that parameter as out, so the call has to pass it with out; a ref argument does not compile there. With out, errorBits no longer needs a value before the call. That does not matter here, because the comment says the flag values are not returned: ncpMode is only whether the read succeeded. I should check any other ReadErrorFlags callers for the same mismatch. A test should build the project and confirm that stopping operational mode still logs and returns that success result as the NCP mode.